The `m_immValue` field in the opcode class is easy to misread. It is a flag that says whether the immediate is numeric or a label string, but its name suggests it holds the immediate value itself, while `m_imm` really holds that value. I want the flag to read clearly as a boolean, with no change in behaviour, as part of a wider readability cleanup across the assembler library.

Right now the opcode class keeps four pieces of immediate state: a bool `m_immValue`, a long `m_imm`, a string `m_immString` and the shift count `m_immShrCount`. The numeric `setImmediate` overload sets the bool true, and the string overload sets it false. `isImmidiatValue` returns it, and `ToString` prints it under the IMV tag. The trouble is the name. `m_immValue` reads like the numeric immediate, and `m_imm` is the field that actually holds that number. Renaming it to `m_immIsValue` makes it clearly a flag and matches the existing `m_destIsRegister`/`m_sourceAIsRegister` pattern in the same class. I'm keeping this to a private rename. Renaming the public `isImmidiatValue` method, misspelling included, would reach callers elsewhere in the project, and that is a separate decision.

The field is private, so the only places to update are the declaration, both setters, the getter, `ToString`, and the XML doc comment on the numeric `setImmediate` that mentions the field by name. Behaviour doesn't change: the flag still defaults to true, and the format string and argument order in `ToString` stay the same. Nothing new needs a test. The existing tests should still show that `setImmediate(long)` makes `isImmidiatValue` true, that `setImmediate(string)` makes it false, and that `ToString` output is identical. This sits alongside other pure-readability renames in the library, such as `data1` becoming `data`/`dataOpcodes` and `Root` becoming `root`.